The object-ID picker in the string property editor breaks when two scene objects share a name: the rebuild fails partway and the list ends up incomplete. It should rebuild without errors even when names repeat, so scenes with duplicate object names stay editable.

Right now the rebuild clears name_ObjId and fills it from sceneData.modules and sceneData.elements using Dictionary.Add. Add throws as soon as a second object arrives with a name that is already a key, and the doc comment says exactly that. The exception cuts the loop short, so ObjsIDList misses every object after the duplicate. Names are not unique in a scene, and a module and an element can also share a name, because both loops write into the same map.

I could check with ContainsKey and skip repeats, but then the first id would win silently. Assigning through the indexer is simpler and keeps the loop going, and the last id seen wins. I'll update the comment to say so. ObjsIDList still receives both names, so the picker shows duplicate entries that both resolve to one id. That stays ambiguous, but it no longer throws. A test should build two modules with the same name and check that the rebuild finishes, that the list has both entries, and that the map holds the second object's id.